The doc comments on the Collect methods in MarbleMat_multi misdescribe what the DeHighlight(N-1) call does. They say each CollectN clears the highlight of the previous skin, as if N-1 meant the one below. In fact the call lights only the highlight slot for the skin just picked, and N-1 is that skin's zero-based slot. Anyone reading these comments gets the wrong idea of how marble selection feedback works. The comments should be corrected throughout the class so they match the real behaviour.

Each CollectN handler does four things in order. It styles Playertoshoot[0] and its inner marble, sets the Rigidbody mass, drag and angularDrag, calls DeHighlight with N-1, and sends RpcCollectN to RpcTarget.Others. The summaries and inline notes in this part of the class say the call "clears" slot N-1. Collect85 is described as clearing 84, Collect86 as clearing 85, and Collect95 as clearing 94. The method name probably prompted that reading. The highlight array is zero-based, though, so N-1 is the slot of skin N itself. The call lights that slot and leaves the others off.

I am only rewording comments, replacing "clears" with "lights" and saying it lights only that slot where that matters. I am not renaming DeHighlight to something like Highlight, even though the code suggests it. The method is called from every Collect handler across several partial files and possibly from UI wiring. A rename would be a much wider change than fixing misleading text, and the behaviour itself is correct. The Photon notes stay as they are. RpcTarget.Others skips the sender, and the RPC string must match the [PunRPC] method name. Both statements are still accurate.

The same correction is needed in every partial file of MarbleMat_multi: Collect33 and Collect42, Collect54 through 58, and Collect96 and Collect100. While checking those, the Collect38 summary also needs fixing. It claims skin 38 has the same stats as skin 35, but its two friction values are swapped relative to 35. No runtime behaviour changes. A test should still pin down the behaviour: after any CollectN, exactly highlight N-1 is active and every other slot is inactive.